The Windows service fails to build against the new SslHelper in the WcfService Crypto namespace. Its IsCertificateExist now gives back the found certificate as an out parameter, but the service's two certificate lookups still pass it by ref. Both call sites need to match so the service compiles again.

Two spots in the service look up the https certificate by DistinguishedName and FriendlyName. One checks whether the certificate is still bound to a port before it is removed from My and Root. The other walks the ports registered for it by thumbprint. Both declare cert as null and pass it with ref. The new SslHelper declares that parameter as out, sets it to null first, and assigns it only when a match is found. A ref argument cannot bind to an out parameter, so both calls break. The fix is to switch both to out.

Keeping ref is not an option, because the helper's signature is what the other projects now share. The existing null initialisation of cert can stay. It is now redundant but harmless. cert is used only inside the true branch, where the helper has set it. The build itself covers this. Past that, a test could check that uninstalling with no matching certificate skips both branches.